Several places in the SimTool code assign booleans through redundant ternaries of the form "condition ? true : false". Examples are the mission toggle selection in the menu overlay, the Shabbat checks in the day and month calendar tools, and the month picker's scrolling flag. They should read as the plain comparison, with the same behaviour, so the code is clearer.

In the menu overlay, dayToggle, monthToggle and yearToggle each get their selected state from a comparison of Globals.currentMission against a MISSION value, wrapped in "? true : false". The comparison already yields a bool, so the wrapper adds noise and nothing else. The same pattern appears for isDayShabbat in the day tool, for daySqInfo.isShabbos and the scrolling flag in the month picker. I'm assigning the parenthesized comparison directly and keeping the existing comment about exactly one toggle being selected, since the logic doesn't change.

I could fold the three toggle assignments into a switch or a loop. That would change structure for no gain, so a plain expression substitution keeps it minimal and easy to review. None of these comparisons involve nullable or custom operators that could return something other than bool, so semantics stay identical. No behavioural test is needed beyond confirming that it compiles and that toggles still reflect the current mission. If a test exists, it should check that for a mission other than DAY, MONTH or YEAR, no toggle is selected.